Two problems affect the page controllers. Analytics logs each page under the wrong screen name; Page14 reports itself as "Page11". The large hint also drops to the wrong height instead of lining up with the bloom image. Each page should log its own name, and the hint should land level with the bloom image.

In Page14Controller the start coroutine calls ga.LogScreen("Page11"). That value was probably copied from an earlier controller and never updated, and Page15, Page16 and several other controllers have the same kind of stale name. Screen reports therefore mix pages together. The fix is to pass "Page14" here. A test only needs to check that LogScreen receives the controller's own page name.

The hint drop has a different cause. It computes RectTransform.TransformPoint(BloomImageTransform.localPosition). TransformPoint treats its argument as relative to the transform itself, so the local offset is applied twice and scaled by the canvas. The world y ends up wrong. BloomImageTransform.position is already the world position that iTween needs with islocal false. I could convert through the parent's TransformPoint instead, but reading position is simpler and means the same thing. A test should check that the hint's final world y equals the bloom image's world y, including on a scaled canvas. The same edits are needed in the other page controllers.